In the tool planner dialog, the "show affected tools only" switch does not work since the move to MudBlazor 7. It always appears off, and clicking it changes nothing. Because of this, the machine's empty places (such as T1 and T2) can never be shown beside the planned copies. The switch should show its real state and toggle the list again.

The Invoke method writes the switch's attributes by hand. It passes IsChecked as "Checked" and builds the callback name from "Checked" plus "Changed", creating that EventCallback against comp so the owning component re-renders when it fires. Those are MudBlazor 6's names. MudBlazor 7's MudSwitch binds through Value and ValueChanged, so these two attributes probably fall through as plain HTML attributes. The switch therefore renders unchecked and never calls the setter. The fix is to emit "Value" and "ValueChanged" and leave the callback construction, the Color attribute and the index+3 return as they are. The sequence numbers keep their order, so the render tree stays stable. The comments also need updating so they no longer mention Checked. The same hand-written pattern appears in several other render-fragment classes, and each needs the same rename, or the other switches stay broken.

A test should render the planner dialog and check that the switch starts checked. It should then change it to false and confirm that more rows appear, including a place such as "T1".